The attendance window that builds a pass record (Pruchod) still takes Pruchod and MzdovaSlozka from the Access namespace. The rest of the attendance client now uses the Attendance namespace in BRILAVIO.BriroVio.Client.Attendance, so this form is out of step. Confirming a manual pass should build its record from the same Attendance types as the rest of the module. Nothing else about the record's content should change.

On OK, this handler builds a new Access.Pruchod from several inputs: a fresh Guid, the person id, the chosen pay component's IdRecord, the current time, the entered date, the direction byte from the cmbSmer combo item, the two ignore-limits and ignore-alignment check boxes, and the component's Typ cast to short. It also passes the note text and the current user id. It then assigns the pay component to p.MzdovaSlozka and makes a client call so Zmenil holds the user's name. The attendance classes now live under BRILAVIO.BriroVio.Client.Attendance, which is the namespace the new agenda and control files import. So the Access qualification here probably no longer matches the types the rest of the module passes around.

I only change the qualification, from Access to Attendance, on the Pruchod declaration and constructor and on both MzdovaSlozka casts. The argument order and values stay as they are. I leave the empty-selection failure the existing comment describes and the extra UzivatelClient call untouched. That keeps the change a pure type move. I still need to check that Attendance.Pruchod has a constructor with the same parameter list, and that the editor's EditValue really is an Attendance.MzdovaSlozka; otherwise the cast through object fails at runtime. A test should check that a record built this way carries the chosen component's id and Typ.